Three problems in the sale order business code give wrong numbers or crash on save. The quantity/amount summary for a sale detail row treats the discount rate as a fraction, but users enter it as a percent, so any discounted line gets a badly wrong amount. When a line's unit or quantity changes, the stock-unit price is worked out from the old stock quantity rather than the new one, so it drifts. Saving an order that did not come from a phone call throws during status logging. Amounts and stock prices should be right, and such orders should save cleanly.

GetQAByPrKeySaleDetail sums QUANTITY*UNIT_PRICE*(1-DISCOUNT_RATE) straight in SQL, and its doc comment says the rate is a fraction. The rate is probably entered and stored as a percent, as it likely is elsewhere in the order screens. So a 10 discount gives a factor of 1-10, a large negative amount. I will divide by 100.0 inside the expression and update the comment to say the rate is a percent. Using 100.0 rather than 100 matters: if DISCOUNT_RATE is an integer column, some databases do integer division, and a 5 percent discount would round to zero. Converting in C# after the sum will not work, because the discount is applied per row before the sum.

In the method that converts a line to stock units, wh_unit_price is computed from row["quantity_wh"]. The comment says this is the stored value from before the update. Fields are written only when they change, so the new stock quantity is probably written to the row after this point. The price is then unit_price × quantity divided by a stale denominator. A line changed from 2 boxes to 3 boxes keeps dividing by the old 24 pieces. The local wh_quantity already holds the freshly converted figure, so I will divide by that. I will also guard on it being non-zero, which keeps the existing protection against dividing by zero and now checks the value actually used.

UpdateTranLogging casts PR_KEY_PHONE to Guid whenever the order row is not deleted. For orders not created from a phone call, that column probably holds DBNull, so the cast throws and the save transaction fails. I will add a type test, `is Guid`, to the same condition, so logging is skipped for these orders rather than given a placeholder key. That matches what the comment says the logging needs. Wrapping the call in a try/catch would also hide real failures in TransactionLogging, which I want to avoid. The deleted-row check stays first, so a deleted row is never read.

Tests should check four things. A detail row with quantity 2, price 50 and discount 10 should sum to 90, not a negative number. Changing a line's quantity or unit should give a stock-unit price based on the new stock quantity; the box-to-piece example of 12 per box × 2 boxes over 24 pieces should still give 1. An order with a null PR_KEY_PHONE should save without an exception and write no log entry. A phone-originated order should still be logged as before.